The PostgreSQL TRUNCATE TABLE statement node no longer builds against the current shared AST libraries. Its imports point at namespaces that have been reshaped or dropped, and its copy-with-changes method refers to keyword and punctuator members by names that no longer exist. The node should compile again and keep its copy behaviour. For each optional part (TABLE, ONLY, the left and right parentheses), null keeps the current token, true inserts the fixed token and false clears it. This matters because the Pg AST project cannot build while this file is broken.

Today the copy method on PgTruncateTableStatement takes four bool? flags plus optional names and options, and calls PgEmit.Instance.CreateTruncateTableStatement. For each flag, null keeps the current child, true builds a token by casting an enum value to SqlKeyword or SqlPunctuator and wrapping it in an Option, and false gives Option.Empty. Those enum values are written as Keyword.TABLE, Keyword.ONLY, Punctuator.LEFT_PAREN and Punctuator.RIGHT_PAREN. The imports also pull in Zenletia.Common.AST.Compound as a namespace, along with Miberia.AnsiSql.AST.Compound and Miberia.AnsiSql.AST.SemanticAnnotations. Compound is now used as a static class, so it needs a using static import. The two AnsiSql namespaces are probably gone or no longer needed here.

The sibling files use the Miberia AnsiSql enums through AnsiSql.AST.Keyword and AnsiSql.AST.Punctuator, with members such as Only, On, Lpar, Rpar and Pointer. I will follow that form and use Table, Only, Lpar and Rpar. I qualify the names rather than leaving bare Keyword and Punctuator. Inside Miberia.Pg.Sql.Ast, the bare names are probably ambiguous or resolve to something else, and the partial qualification matches what the neighbouring emit and alter-table code already do. I considered adding Pg-specific token constants, as the old PgKeywords.ONLY usage hints at. I am not doing that, because the other files are moving away from those helpers, and one convention across the project is easier to maintain.

The cast chain stays as it is, so the tri-state handling does not change, and names ?? Names and options ?? Options still keep the current sequences. TrackCopy is still called on the result. Any other files that still import the old namespaces or use the old enum member names will need the same treatment. A test should copy a statement with each flag set to true, false and null, and check three things: true gives the TABLE, ONLY, "(" and ")" tokens; false gives empty parts; null leaves the original children untouched.